The Windows front end no longer builds against the current core library. The edition values, the channel type used for feeds and the item-view filter values have all been renamed, and this code still uses the old names. Two startup and shutdown paths also misbehave. If the user declines to continue after a load error, startup still goes on to build the main window. File > Exit does not reliably end the program, because closing the main window only hides it to the tray. The program should build, start, exit from the menu and save its data correctly.

The constructor of the command context calls LoadFile before MainForm exists. When loading fails and the user declines, the context is meant to end there. The code after LoadFile still runs, though. It fetches the CommandManager and builds the rest of the UI. Probably LoadFile calls ExitThread on that path, but that does not stop the constructor. Everything after it then works with a News whose CurrentFile is null. Run then hands the context to Application2.Run whatever state it is in.

I will check News.CurrentFile right after LoadFile and return early when it is null, so no form is built. In Run, I will skip the message loop when ctx.MainForm is null. That return also skips the SaveFile call, which is correct here: nothing was loaded, and SaveFile already skips a null CurrentFile anyway. I prefer this over letting LoadFile throw. A declined load is a normal user choice, not an error, and the null CurrentFile already marks that state.

OnExit currently calls Application.Exit. That asks every open form to close. The main window's Closing handler hides the window to the tray instead of letting it close, so the menu's Exit probably never ends the loop. Making Closing tell the two cases apart would mean adding state to the form. Calling ExitThread on the context is simpler. It ends the message loop directly and leaves the window alone, and Run then goes on to save once after the loop, as its comment describes. I will document that on OnExit, because the choice looks odd without the tray behaviour in mind.

The rest is catching up with renames in the core. OemType now has None and Elbelia. Startup sets None, the help menu and options dialog switch on these two values, and the test helper sets None too. My image-list switch has no edition that maps to the large images any more. So every declared edition, which means None, gets SmallImageList, and the fallback stays SmallImageList. Whether LargeImageList still has any other user needs a look. ItemViewStateValues members become Unread, UnreadOrLater and Later for the view-state command tags. ChannelType.Source becomes ChannelType.Uri, both in OnAddSource and in the matching case inside AddItem, which adds a child through ChannelPropertyForm. Elsewhere the options dialog moves to the renamed channel flags Offline and AutoMarkRead. I should confirm that the meaning of AutoMarkRead matches the existing "default excluded" comment, and not only its name.

Edge cases matter for the tests. There is exactly one CommandContext per process, because a second one would be a second instance. The tests build the context once and call CommandContext.Run again to check that a second start brings the hidden first window back. That path must keep working after my change to Run. ExitThread must not leave the hidden form in a state that blocks the save after the loop.

Tests should check three things. Startup shows the main window with its five top menus, the offline menu item, a rendered channel preview and the log node in the tree. The Exit command ends the loop without the window cancelling it, and the data is saved afterwards. A declined load returns from Run without ever showing a form. Adding a feed should still go through the Uri channel type, and the view-state filter commands should carry the renamed tags.